The open-with submenu code in the file pane, and the shell interop it relies on, carries an odd numeric suffix ("028") on many of its names: the app-requested event, the submenu-filling method, the per-menu generation counter, the associations helper and the associated-app record. The suffix means nothing to a reader, leaks into the public surface and into the tests, and makes the code harder to search and discuss. Give these plain, descriptive names across the pane, the main window, the interop layer and the native tests. The submenu must behave exactly as it does now.

Today the pane exposes AssociatedAppRequested028, fills the open-with submenu through PopulateApps028, and keeps a per-menu counter of type AppMenuGeneration028 in a ConditionalWeakTable named menuGenerations028. The lookup goes through AppAssociations028.ListRecommendedAsync, which returns AssociatedApp028 records and runs on an STA thread through ShellShortcut028. The behaviour is sound. The method raises the menu's generation and shows a disabled loading item. It awaits the list, and any failure becomes an empty list. It bails out if current() is false or a newer call has started. Otherwise it adds one item per app, a separator when there are any apps, and the "다른 앱 선택…" item. The only problem is the naming. The suffix is unclear and tells a reader nothing about purpose.

I want a pure rename with no change in logic. Each name drops the suffix and keeps its stem: AssociatedAppRequested, PopulateApps, AppMenuGeneration, menuGenerations, AppAssociations, AssociatedApp, ShellShortcut. I considered wrapping the old names in forwarding members or aliases to ease the transition. But these types and members are used inside this solution, so a clean rename that updates every caller is simpler than leaving two spellings around. The doc comments that mention the old names also need updating, for example the one that says the override replaces the AppAssociations lookup, so the prose matches the code.

The rename reaches well beyond this file. MainWindow subscribes to the pane event and routes it to OpenRecommended028, which becomes OpenRecommended. AppAssociations.OpenAsync also calls ShellShortcut.OnStaAsync, so the ShellShortcut rename has to land wherever that helper is defined and used. MainWindow also has other suffixed members that are being cleaned up in the same sweep: PermanentDeleteAsync, the progress gate and pending-progress fields, and UpdateShellToolbar. The test helper RunJob drops its suffix as well. I still need to search the whole project for any remaining reference to the old names, including in string form. A compile error will catch most misses, but not a name used as text.

I am deliberately leaving some suffixed names alone in this pass. RecommendedAppsOverride028 keeps its name, and the test's AssociatedAppLauncher028 and Folder028 keep theirs. UpdateSwapPanesButton029 is out of scope too. I will change only what this sweep covers and keep the tests compiling against whatever names remain.

I need to watch a few edge cases. AssociatedAppRequested is a public event and AssociatedApp is a public record, so anything outside this solution that binds to the old names would break. I expect nothing does, but it is worth a check. The record keeps its positional shape (Id, Name, IconPath, IconIndex), so construction in the tests changes only the type name. The ConditionalWeakTable keying per ItemsControl is untouched, so the generation still lives exactly as long as its menu. The SubmenuOpened handler still captures the path and uses IsSubmenuOpen as the current() check.

The native test OpenWithMenuAsync should pin down that the behaviour survives the rename. It swaps in a fixed synthetic app and calls PopulateApps with a callback that returns true. Clicking the first entry must pass the launcher the file path joined by a pipe to "synthetic-app". The "다른 앱 선택…" entry must be present. The test then releases a delayed empty result while the callback returns false, and the menu must still hold exactly one disabled item. That confirms the stale result is dropped. The test only needs its type and method names updated. If it passes unchanged in substance, the rename has not altered behaviour.